When a download in the WebEPGfr grabber fails partway through, for example because the network drops or the temp folder can't be written, the download methods quietly return an empty string. They leave the HTTP stream and the output file open until garbage collection gets to them. As a result, the temp file (ZallerelTemp.txt, or the caller-supplied destination path) can stay locked, and later attempts to overwrite or delete it fail. A failed download should release everything it opened before reporting the failure, so that retries and later runs work cleanly.

Two methods follow the same pattern. Each one creates a WebClient, opens a stream with OpenRead, wraps it in a StreamReader, and copies the lines into a StreamWriter pointed at a file. One writes to ZallerelTemp.txt under the configured XMLTV folder or TEMP, and the other writes to sDestinationPath. On the success path the writer and stream are closed and the method returns a path. The catch block, though, is a bare return of an empty string. Because objStream and sw are declared inside the try, the catch can't see them. Any exception raised after OpenRead or after the StreamWriter is constructed leaves the network response and the file handle open. The file stays locked until a finalizer runs, so the next download into the same path probably fails too, and that failure is also swallowed.

The smallest fix is to move the declarations of objStream and sw above the try and initialise them to null. The catch can then close whichever of them actually got opened, dispose the webClient, and still return "" or string.Empty as it does now. That keeps the callers' contract unchanged. I considered rewriting the body with using blocks or a finally. That would be cleaner, but the success path already closes the streams by hand and sets them to null. A finally would have to cope with that, and the change would be larger than this narrow failure case needs. The null checks matter because the failure can happen before either object exists. For example, OpenRead may throw, or the StreamWriter constructor may throw when the directory is missing. The StreamReader is left alone, since closing the underlying stream is enough to free the network resource.

A test should make the copy throw after the writer has been created, for instance by cutting the network connection partway through the download. It should then check that the method returns an empty string and that the target file can be opened for writing or deleted right away. A second case should make OpenRead itself throw, to confirm the null guards hold.